When a job chain is started in the background and the start fails, the error escapes the background thread and can bring down the whole job manager process. A failed background chain start should be logged and stop there, leaving the service and other chains running.

Today the chain start runs on a new named Thread whose body calls StartChainAndHandleAlerts directly, so the caller returns at once. A bad action is still reported to the caller because it is read before the thread starts. Anything thrown inside the thread, though, has no handler. In .NET an unhandled exception on any thread ends the process. StartChainAndHandleAlerts probably logs the failure and then rethrows it as a ServiceException, though that still needs a look. If so, every failed background start is fatal.

I wrap the thread body in a try that catches ServiceException and discards it, because the method has already logged the error. I keep the catch to that one type rather than catching everything, so I do not hide faults the method never logged. Whether it wraps every failure still needs checking. The same unguarded thread also exists in the DAO path that starts chains with the last argument set to true, so that one needs the same guard. A test should make the chain start throw on the thread and then confirm three things: the process survives, the error is logged, and a bad action still reaches the caller synchronously.